This form still reaches the db5 data file name through `MemoryStream` from the `MemoryProcess` namespace, and it imports `Docking` as well. The rest of the project now reads values like this through accessor methods. Both checks that decide whether `SelectionService.SplitDisk` runs when no db5 data file name is set should use the same access path, so the file builds against it and behaves as before.

In two places the form disables `ATCtoolActive_4913` (and in one of them the ATC settings status bar too). It then runs `SelectionService.SplitDisk(this)` when `MemoryStream.Equals(MemoryStream.db5DataFile_Name, "")` is true. That check reads a static field from a type that the `using MemoryProcess;` import brings in. The name `MemoryStream` is also easy to confuse with the framework stream type. The other files I'm touching show the same shift: static fields such as `generatorList` give way to `DetachCommand` methods, `Config` becomes `ConfigAdapter`, and `ReadDouble` becomes `bts`. So the right fix is to read the name through the adapter's `DetachCommand()` accessor. I won't keep a second path through the old field, and both imports become unused and can go.

`Equals` here is the static `object.Equals`, so a null name does not count as empty, and `SplitDisk` only runs for an empty string. I keep that comparison as it is rather than switch to `string.IsNullOrEmpty`, so behaviour stays the same as long as the accessor returns what the field held. That is worth confirming. A test should check that `SplitDisk` is called at both sites when the name is empty and not called when a name is set.